Two problems need fixing in the unit handling. Reading a units file that has no root node on the very first load leaves the unit list null, even though validation needs a list to work on. Separately, torque given in oz-in converts to N·m wrong by a large factor. Both should behave correctly: the list should always exist, and 1 oz-in should come out near 0.00706 N·m.

When the XML has a root node, the loader builds a fresh UnitList and fills it. When there is no root node, it leaves whatever was there before. On the first call that is null. The comment even admits this, yet it says ValidateStandardUnitList needs a list. I'll keep the current rule that an existing list is never thrown away when the root is missing. I'll only add a fallback that creates an empty UnitList if none exists yet, and update the comment to match. I could instead teach the validator to accept null. But fixing it at the source means every later user of unitList can count on a list existing, and the validator then fills in the standard units as it is meant to.

In the additional torque units, Nm/rad uses factor 1 and oz-in uses 141.61193227806. That looks inverted, since one N·m is about 141.6 oz-in, not the other way round. Going by the value the fix should give, the factor is probably multiplied onto the input value to reach the base unit. So it should be 1.0 / 141.61193227806. A test should check that "1 oz-in" as Torque gives about 0.0070615518 to nine decimal places.